In BtnCreateRoom, the generated room code lives in a local called textStorage. That name says nothing about what the value is: the id players type to join a private room. Rename it so the create-room path reads clearly, with no change in behaviour.

BtnCreateRoom calls RandomString() to build an 8-character code from 36 symbols and stores it in textStorage. It turns the overlay on and passes the value to RoomManager.CreateRoom as the room id, along with "Private Room", false, null and the OnRoomCreated and OnRoomCreateFailed callbacks. The code is the room id players enter to join, so calling it textStorage hides its purpose. I'm renaming it roomCode, which matches the comment above it.

The rename is purely local. The variable is declared and used only inside this method, so nothing outside needs to change and the CreateRoom call keeps the same arguments in the same order. The same kind of cleanup also touches naming in other classes: the seat-rotation parameter, the room-creation failure handler in Game, and the dialog-box removal variable. There is nothing new to test here. Existing room-creation behaviour should simply keep working, and a compile check is the main thing.